The login view model has accumulated redundant casts and conversions around several native and service calls: the encryption-type setting lookup, the account-name and session buffer reads, the talkback server address query, and the user-preference JSON download. They add noise and make it harder to see which values really are enums that need converting and which are already the right type. Please tidy these call sites so they pass values directly wherever the types already match, without changing what gets sent to the network layer or which default is used when a setting is missing.

Right now `Login` reads the ENCRYPT_TYPE setting by casting `EncryptType.MD5` to int, turning that into a string for the default, and casting to int again as the fallback for `ToInt`. The account-name and session reads cast the literal 64 to `ushort` before passing it to `NETCLIENT_GetAccountName` and `NETCLIENT_GetSession`. The talkback lookup casts `CurrentUser.LoginPort` to int, and `LoadUserPreferencesConfig` runs `CmdConst.JT_DOWN_CFG_USER_PREFERENCE` through `Convert.ToInt32`. None of these appear to do real work; they look like leftovers from when the types were less certain.

The reason they can go is that the underlying values are probably already the right types. A constant literal like 64 converts implicitly to `ushort` in C# because it fits in range, so the explicit cast on the buffer length adds nothing. If `LoginPort` and `JT_DOWN_CFG_USER_PREFERENCE` are already int, the cast and `Convert.ToInt32` are no-ops. I'll pass them straight through. I am deliberately keeping `(int)GpsNetType.NETTYPE_TCP_PRIVATE` as it is, since that is probably a real enum and the cast is needed there; the point is to leave casts only where they carry meaning.

The one spot that needs real care is the encryption type. Dropping the int cast only preserves behaviour if `EncryptType.MD5` is itself an integer constant, for example a const on a static class. If it were an enum member, `ToString()` would produce the member name rather than the number, and the default stored or parsed for ENCRYPT_TYPE would silently change, which is not what this task allows. Passing it to `ToInt` as the fallback also depends on it being an int. So before touching that line I check how `EncryptType` is declared, and only simplify it if MD5 is a plain int constant.

Nothing else should need to change: the native signatures and `NETCLIENT_SetPasswordType` keep receiving the same values, and the `ret == 0` checks and buffer sizes of 64 stay as they are. I should confirm that the overloads of `NETCLIENT_GetAccountName`, `NETCLIENT_GetSession`, `NETMEDIA_GetServerAddress` and `NETCLIENT_JsonOpenDown` don't have an alternative overload that an uncast argument could now bind to differently.

For verification, the key check is that the ENCRYPT_TYPE default string and the parsed fallback are the same numeric value before and after when the setting is absent, and that the password type handed to the network layer is unchanged. Beyond that, a build plus a normal login that fetches the account name, session, talkback address and user preferences should behave exactly as before.